The battle code is hard to follow because several local variable names say the opposite of what they hold. In the tile-movement check, the flag named `areMoving` is true only when nothing is still moving. In chain resolution, `enemiesKilled` holds score, `enemiesHp` holds the kill count, `heartHPLost` counts crystals that heal the player, and `HpGained` is a per-kill score. Counters called `index` are really a pass limit and a count of predecessors. I want names that match their meaning, so the scoring, healing and champion logic can be read and changed with confidence. Gameplay must not change.

In the `MOVING` state, the loop over `m_MovingTiles` starts a boolean at true and sets it to false when it finds a tile whose state is still `Tile.EState.MOVING`. When that boolean holds and `PauseEnemyTurn` is off, the board is treated as settled. The name `areMoving` reads as the reverse of this, and the comment above it exists only to explain the mismatch. Chain resolution has the same problem. `enemiesKilled` adds up `(Strength + Health) * EnemyLevel` for each dead enemy and is added to `Score`. `enemiesHp` goes up by one per kill and is subtracted from `EnemiesGroupSize` and `NextEnemyChampion`. `heartHPLost` goes up once per crystal and is multiplied by 5% of `MaxHealth` to heal `HeartHP`. Every one of these names points a reader to the wrong quantity.

I'm keeping this a pure rename. For the flag, the code suggests another option: keep a true "moving" flag and invert the assignments and the check. That would touch the logic for no gain. Calling it `allSettled` describes the current true/false meaning exactly and leaves every branch as it is. In resolution, the score total becomes `scoreGained`, the per-kill term becomes `killScore`, and the crystal counter becomes `crystalsCollected`. The kill counter takes the name `enemiesKilled`, which describes it.

That last rename is the risky part, because two existing names trade meanings. I need to move the old `enemiesKilled` to `scoreGained` first, then rename `enemiesHp` to `enemiesKilled`. That way no use ends up bound to the wrong variable. After that I'll check each site by hand:
- `Score` takes the score.
- `EnemiesGroupSize` and `NextEnemyChampion` take the kill count.
- The `SFXDamageEnemy` condition still tests the same value it tested before, now named `scoreGained`.

Moving the declarations around is harmless, since all of them start at zero. The comments that restated the real meaning can shrink once the names carry it.

The two `index` counters work the same way. In `CancelChain`, the counter starts at `BoardNbLines * BoardNbLines * 2` and counts down as a guard while `ClickedTiles[0]` is unclicked repeatedly, so `passesLeft` fits. In the column-drop routine, the counter is passed to `MoveDown` together with `movesDown` and goes up for each tile moved, so it counts tiles already moved above. `predecessors` says that better. Neither loop's bounds or conditions change.

Nearby code probably gets the same cleanup in the same pass, such as generic names like `num` in the spell classes. Those are separate files and don't affect this one. All of these are locals, so no reflective or string-based use elsewhere in the project can reach them, and the rename has no reach beyond the method that declares each one.

Because nothing should change in behaviour, a test should pin down the outputs of resolving a chain, not the names. I would check these cases:
- A chain that kills an enemy with strength 3 and health 5 at enemy level 2 adds 16 to `Score`, and lowers `EnemiesGroupSize` and `NextEnemyChampion` by one.
- A champion is armed only when the countdown reaches zero or below with more than 2 enemies left.
- Three crystals with a max health of 200 heal 30, and one crystal with a max of 50 heals 2, capped at `MaxHealth`.
- The board returns to ready only when no listed tile is still moving and the enemy turn isn't paused.
- `CancelChain` still empties `ClickedTiles`.